In the REST client proxy, the parameterless request builders (CreateCheckAppVersionRequest, CreateGetInstrumentsRequest, CreateInvalidateUserCacheRequest and others like them) each store the built message in a local variable and then return it on the next line. The variable does nothing. It makes this long, repetitive file noisier to read, and analyzers flag it as a simplifiable pattern. Each of these builders should return the created message directly. The HTTP method, the endpoint name and every public Send/SendAsync wrapper must stay exactly as they are, so callers see no change in behaviour.

Every parameterless request builder in this proxy has the same two lines. It calls CreateMessage with a RequestMethod and an endpoint string, stores the result in a local named message, and returns it. Nothing happens between the assignment and the return: no headers are set, no query parameters are appended, no body is written. The local is pure ceremony. It probably comes from a template that other builders fill in with extra statements. Builders that take arguments likely do configure the message before returning it, so there the local is justified.

The need is readability and consistency. The file is long and highly repetitive, and the extra local in these builders makes them look as if they might be doing more than they are. Collapsing each one to a single return of CreateMessage makes it obvious at a glance that the request is a bare GET or POST to a named endpoint.

I am choosing to inline the call in each builder and not to go further. One alternative is to turn these builders into expression-bodied members, like the public wrappers beside them. Another is to remove the builders entirely and call CreateMessage straight from the Send/SendAsync one-liners. The first is a bigger stylistic shift. The second would change the internal surface, and other code in the project may call these builders; that still needs a look before anyone considers removing them. Keeping each method's signature and visibility as they are keeps this a pure simplification.

The edge cases are about keeping the arguments exactly as they are. Each builder must keep its RequestMethod: InvalidateUserCache, PrepareUserPictureUpdate and RunAssistant use Post, and the rest shown use Get. Each must also keep its endpoint string character for character, including the B and C suffixes on the onboarding-song variants. I also leave every public wrapper alone, including the failOn204: true argument on FindMostRecentActiveChallengeByInstrumentGroup and its async counterpart, because that flag changes how a 204 reply is handled. Some builders, such as GetForteCollaborationUrl, GetFriendReferralUrl, GetPictureUrls and RunAssistant, have only an async wrapper next to them; I keep that as it is rather than adding sync versions. I only touch builders where the local is assigned and returned with nothing in between. Any builder that sets something on the message keeps its local.

Nothing else has to change. The return type stays HttpMessage and the call sites stay the same. The compiled behaviour should be equivalent, since returning the call result directly is semantically the same as returning it through an unmodified local.

For tests, the useful thing to pin down is that each affected builder still produces a message with the same method and the same endpoint path. A table-driven test over the parameterless builders can assert that. For example, CreateInvalidateUserCacheRequest should yield a Post to InvalidateUserCache, and CreateGetPublicOnboardingSongsCRequest should yield a Get to GetPublicOnboardingSongsC. A check that a message with no body is produced would also catch any accidental change to what CreateMessage receives. If the project already has tests that go through the public wrappers against a stub transport, those should keep passing unchanged, which is the real guarantee that this is a no-op refactor.